When a customer opens the partner location map from the create screen with GPS off, no saved latitude or longitude, and a city the app doesn't recognise (such as Shillong), the map's starting position isn't pinned down. It should fall back to the app's default position, so that a customer with no usable location still gets a sensible, predictable map to pick from.

The map page probably picks its starting point in a chain: the current GPS fix, then the customer's saved Latitude and Longitude, then a lookup by City. Once all three fail, only the final fallback is left, and nothing checks that it lands on LocationUtil.DEFAULT_POSITION rather than something like 0,0 or a stale value. I want an end-to-end test that sets up exactly that state. I seed a customer and write null coordinates and an unrecognised City straight into the SharePoint list through SharePointClient.UpdateItem, and assert that the write succeeded so a failed update can't hide behind a passing test. Then I sign in, turn GPS off, go to Create, and tap the location button.

ASPMapPage doesn't seem to expose where it centred, so I read its private position field by reflection. That is brittle, but it is better than inferring the centre from the rendered map. Position is the Xamarin.Forms.Maps type, so I need that using. I compare latitude and longitude as a tuple rather than comparing Position structs, so equality semantics can't get in the way. I still need to confirm that the city lookup really returns nothing for Shillong. If it does find the city, the test would fail for the wrong reason, and I'd have to pick another city name.